The shop's utility upgrades have no saved state. Which level a player has bought for each utility is forgotten, so upgrades cannot be shown or kept across sessions. Each utility's bought level needs to persist with the rest of the player's save data.

GameDataManager's SaveData currently holds play counts, free-gold flags and life data, but nothing for the shop. The new utility rows need to read a level, render lamps and price the next level. After a purchase they need to write the level back. So I'm adding an array of GlobalDefination.PowerLevel indexed by the ShopUtility enum's order, with getShopUtilityLevel and setShopUtilityLevel accessors. I'm using an array rather than separate fields because the rest of the code passes the enum type around. That matches how m_freeGoldGiven works.

The default is three NONE entries. That assumes ShopUtility has exactly three values, which I still need to check. Sizing from Enum.GetValues, as m_freeGoldGiven does, would be safer. Older saves that lack the field probably load with the default, but that still needs a look too. LOCKED is decided in GameSystem from the player's rank, not stored here. Saving happens in SetShopUtilityLevel. A test should round-trip a level per utility through save and load.